GTR2 can only be read through its legacy reader today. GTR2 should also be readable through the rFactor 1 engine plugin's shared memory, and that reader should show live speed, gear, track and player name. The legacy reader should stay available alongside it as an option. Players whose setup uses the plugin get telemetry without relying on the legacy path alone.

The plugins catalogue test pins GTR2 to a single reader, SIMBINGTR2ManagerLegacy. GTR2 runs on the rFactor 1 engine, so the rFactor 1 plugin block that Automobilista reads can also serve it. The plan is a SIMBINGTR2Manager that comes first in the catalogue, with the legacy reader kept behind it under the "Legacy" subcode. The legacy install manager stays in place: GTR2InstallManager, which turns on "Write Shared Memory" in every PLR profile under UserData. Dropping the legacy reader would break setups that depend on that path, so both readers stay.

The catalogue assertion changes from a single reader to an ordered pair, new manager first and then legacy. The SimBin tests write the shared rFactor map and switch to GTR2. They check that the new manager is picked and that it shows 144 km/h from a speed of 40, along with the gear, the track and the player name. Because these tests share the "$rFactor$" map with the Automobilista tests, they run in the same collection so the two never write it at once. A separate test covers the legacy setup, where one profile starts at 0 and ends at 1.